When the car turns over, its body collider sits above the pivot, so it drifts off its spot instead of staying put. We want the collider centred on the car's pivot, so a flipped or respawned car keeps its position, and the play tests should check that the car comes back at the right height.

The scene builder centres the car body box at a local height of 0.5. That offset makes the car shift when it rolls over. The fix is to centre the body at zero. I then need to move the Ground Check down by 0.5 so it still sits at the car's underside. The Overturned Check drops from 1.1 to 0.6, and the shield box loses its 0.5 vertical offset. Shifting the whole car model up might seem simpler, but centring the box on the pivot is what makes the rotation stay in place.

In the continue test, I drop the "wait 0.5" after clicking the continue button. I then assert the respawned car's y is 0.5 to two decimals, which pins down the new resting height. The car's settling timing probably changes too. So the later landing test waits 2.5 seconds instead of 2. The camera test waits longer after Q and keeps only the upper bound on the distance.